Two defects slip past the UI tests. The first is that the about box's client and selector version labels hold the right text but are too short, 13 pixels tall for a 9.75pt bold font, so the numbers may not show up on screen. The second is that the switch link between single and multiple selection is tested only by firing its click handler directly, never through a real mouse click. The tests should prove the versions can actually be seen and that a user's click really switches the screen.

Today the about-box test only compares the Text of ivLbClientVersionValue and ivLbSelectorVersionValue with the expected strings. That passes even though the designer gives both labels a height of 13, which is too short for their 9.75pt bold font, so the glyphs can be clipped or vanish entirely. The designer needs a taller size, and I'm setting both to 20. The test also has to check what gets drawn, not just what the labels hold. I'll have each label DrawToBitmap into a bitmap of its own size, then assert that at least one pixel has brightness under 0.5. That means dark text really reached the surface. A light background on its own won't trip it, but a label that draws nothing will fail. That needs System.Drawing in the test file.

Switching to multiple mode currently goes through Raise with "OnClick" on the LinkLabel. That skips the control's own message handling, which is where a LinkLabel decides whether a click landed on its link. So a broken link could still look fine to the test. I'm replacing it with the shared Ui.MouseClick helper, which sends left button-down and button-up messages at the control's middle through WndProc, so Click comes out of the real path. Other tests that still use Ui.Click on ivLlSwitchSingleMultiple should move over as well. After the switch, the test should check that the multiple screen's link reads "Single selection mode".